The data generation form swallows failures without a word. If data.txt cannot be read, or the settings cannot be applied, nothing is reported. Invalid numbers in the settings give no feedback. A failed generation run can still show the data left over from the previous run. When input.txt cannot be written, generation still goes ahead. The form should tell the user what went wrong and never present stale data as the result of a run that failed.

Right now the read step after generation ends in an empty catch, so an unreadable data.txt leaves the user guessing. The worker starts genmvldata.exe and reports stderr, but it never waits for the process or disposes it. It also leaves the data.txt from the previous run in place. If the generator fails, the read step then happily loads that old file and btOk becomes usable. My fix is to delete data.txt before starting the process and to wait for exit before the worker finishes. Then a failed run leaves nothing to read, and the existing read path falls through to its failure branch. I'd rather do that than compare timestamps.

In the settings handler, _inputSettingsValid is not reset at the top. So a bad edit after a good one can keep an earlier true. I reset it first. When the parse chain fails I set lblSettings to "Not all valid numbers." and show it. Both empty catches get a MessageBox so that exceptions surface instead of vanishing. In the generate path, the catch for writing input.txt shows "Input.txt could not be written." but then falls through and starts generation anyway. A return there stops that.

The tests should pin down several things. A non-numeric seed must show the label text and keep btGenerate disabled. A blocked input.txt must show the message and leave btGenerate enabled. And a run that fails after an earlier good one must leave btOk disabled and lblData hidden.